The drawing code for the alarm elements uses field names that say nothing. A point's coordinates are read as `vf` and `vg`, and a filled colour scheme's two colours as `qv` and `agp`. A line in the row painting that moves corners, widens a cell or picks a colour can't be checked without first working out which axis or colour each name means. We want these fields named for what they hold: horizontal and vertical position, and primary and secondary colour. Every caller should use the new names, and drawing must stay exactly as it is today.

In this row-painting path the code deep-copies the cell rectangle and rewrites its corners. The top-right and bottom-right horizontal positions become the left positions plus `offset`. Both left corners then take the top-left horizontal position of `this.kwe`. Both bottom corners move down by one. If `rb` accepts the rectangle and `kvr` is 8, the colours come from `hxq.saf`, and `style.tw` is set to `agp` masked with 4294967295L. The logic is fine. The trouble is that `vf`/`vg` and `agp` hide which of them is horizontal, which is vertical and which colour is used. Readers have to rely on the nearby comments to follow it.

I'll rename the fields on the types themselves: the point's coordinates become `X` and `Y`, and the colour scheme's become `PrimaryColor` and `SecondaryColor`. The other way would be to add readable properties that wrap the old fields. That leaves two names for every value and lets the cryptic ones keep spreading, so a straight rename is better. It has to happen at every use at once, or the build breaks. That means the cell clipping in `Phb` and the header-rectangle setup there, the clipping and header code in the other alarm element, and the corner-and-separator painting that sets `qv`/`agp` on `paintColors`. Anything that reaches these fields by name, such as deep-copy helpers or persistence, probably needs the same update and still needs a look.

Nothing here may change behaviour. The statement order matters in this block. The right corners read the left horizontal positions before those are overwritten from `kwe`, so the renamed lines must keep exactly that sequence. The `(short)` casts around the sums must stay so that overflow behaves as before. The 4294967295L mask on the colour must stay too. I also have to be careful to map `agp` to the secondary colour and `qv` to the primary one, and not swap them. One swap would quietly recolour alarm rows, because the two are easy to confuse.

A test should pin the geometry of the rectangle built here. Given a cell rectangle, an offset and `kwe`, it should check that the right edges sit `offset` past the original left edges. It should check that both left corners sit at `kwe`'s top-left horizontal position, and that both bottom corners are one lower. For `kvr` equal to 8 it should check that `style.tw` comes from the scheme's secondary colour, masked as before. Running the same checks against the current code first gives a baseline, and matching results after the rename show the renaming was faithful.